The base form class has renamed the overridable members that this central-side form overrides: the hook methods, the serialize/deserialize helpers, the exception handler, the path and body setup, and the row delete/insert/undo managers with their row-range checks. This form still declares its overrides and makes its internal calls under the old names, so it no longer matches its base and will not build. Its overrides and calls need to line up with the base declarations again, with behaviour, parameters and user-visible error texts left exactly as they are.

Today this class implements its part of the base contract through members such as jumpToCentralHook, prepareToInvokeCentralHook, jumpToClientHook, systemException, setMyPath, setBody, DeSerializePostHelper, SerializeLclCnt, SerializePostHelper, defineCentralHelper, realSessionIdHelper, setThreadPriorityHelper, changeDeInOExHelper, DeleteDeManager, InsertDeManager, UndoDeManager, and the four range tests JDe_, JIDe_, JDe_ELine and JIDe_ELine. Each is declared Overrides, so each must match a Overridable or MustOverride member of the same name and signature in the base class. The base side now declares these members under new names. The FormBase changes that go with this, where the row info's Max and Len become 呷 and 呱, suggest the base classes are moving to these names as a whole. The new names are unclear in meaning, but they are what the base declares, and the overrides have to follow them.

VB rejects an Overrides declaration that has no matching base member, so this is a build break. It is not a behaviour change. I could keep the old names and mark them Shadows, or add thin forwarding methods under the new names. Neither is right. Base code that calls the new virtual names would then run the base implementation, or would fail on an abstract member, and never reach the logic here. So I rename each override in place and leave every parameter list, return type and access modifier (Friend, Protected Friend, Protected) untouched.

The class also calls its own overrides, and those calls must follow the rename. The code 76, 77 and 78 branches of the request dispatcher call the delete, insert and undo managers. The catch block in that dispatcher calls the exception handler. Inside the delete, insert, undo and copy managers, the Px range tests pick the body or extended-body branch. CopyDeManager keeps its name, because nothing indicates the base renamed it, but its calls to the two non-undo range tests still change. I leave the WorkFrameException texts such as "63110,DeleteDeManager" and "63410,CopyDeManager" as they are. The exception handler splits them at the first comma into code and text, and whatever shows or logs that text should not see a difference. The doc comment that mentions SerializeLclCnt can stay as prose.

The logic itself does not move. Delete, insert and copy still test body and extended body as exclusive Px ranges. Undo still applies to the body when EBodyV is 0, and to the extended body when BodyV is 0. Mode 3 still throws before any row editing.

Other classes that derive from the same base and override these members, and any callers outside this class that use the old names, probably need the same treatment. I still need a look at them and a full build to be sure. The base members must also keep exactly these signatures. If a Short, Byte or Integer parameter differs, an override would fail to bind and the build would break.

A test should show that requests 76, 77 and 78 still reach delete, insert and undo and report 0 or the inserted count through setResultToShowMessage. It should show that Mode 3 still throws the same coded messages, and that undo with EBodyV of 0 acts on the body whatever Px is. It should also show that an exception raised while handling a request still goes through the renamed handler and produces the code 91 error response.